The invoice header data model in the SelsaRo U8 EX framework is missing three fields that the underlying invoice data carries. These are the commission type flag, the compensation description text and the business type id. Code that reads or fills invoice headers cannot get at these values through the typed model, and the DataTable the model builds has no columns for them. So the values are dropped or have to be handled by hand. The invoice header model should expose these fields the same way it exposes the others, so that invoice data round-trips in full.

The invoice header model has three parts. It builds a DataTable named "InvoiceHeader" with one typed column per field. It has a nested set of static DataField descriptors. It has strongly typed properties that wrap GetValue and SetValue through DataValue converters such as ToInt and ToString. The field list already covers things like bcal, bcredit, cbustype, ccode, icompensate and ibatchshippingid. It has no entry for bcommisiontype, ccompensate or ibustypeid. The table schema can't hold those values, and callers have no typed property for them. The cause is plain: the model's field list has fallen behind the source data. icompensate already exists without the text companion that the "c"/"i" naming pattern suggests, and cbustype exists without its id counterpart.

The fix is to add each missing field in all three places and keep them consistent. That means a column in the table-building method, a static DataField, and a property. I'm not adding a separate mapping layer or loading the fields dynamically. Every existing field follows this explicit three-part pattern, and the other models being brought up to date alongside it (nation, incoterms, port, trade mode) likewise declare each field explicitly, though with only a column and a property. Consumers probably rely on the typed properties and on the column set matching the DataField list, so a one-off route would break that symmetry. I'll keep alphabetical placement so the files stay easy to scan. bcommisiontype goes after bcal, ccompensate after ccode, and ibustypeid after ibatchshippingid.

Types need care. bcommisiontype starts with "b", which elsewhere tends to mean bool, as with bcal. But bcredit is an int, so the prefix alone doesn't decide it. I'll type bcommisiontype as int, matching bcredit, and use DataValue.ToInt in the getter. ccompensate is the string text alongside icompensate, so it gets string and ToString. ibustypeid is an int id paired with the cbustype name. The spelling "bcommisiontype" has a single "s". I'll keep it exactly, since the column name has to match the data source, and correcting it would probably break the binding. The same name string must appear identically in the column, the DataField and the property accessor. A typo in any one of them would make the property silently read a missing column.

Beyond this file, any code that builds invoice rows, copies headers, or maps to or from the external source may need a look. It should populate the new fields where it currently lists fields explicitly. Rows created before the new columns existed won't carry them. The ToInt and ToString converters presumably return defaults for null values, which probably covers rows where the values are absent, but I should confirm how DataValue treats DBNull. The sibling archive models are being extended in the same way with guid, ufts and various ids, so this is part of a broader schema catch-up.

A test should build the header table and assert that bcommisiontype, ccompensate and ibustypeid exist with the types int, string and int. It should check that the DataField descriptors carry the same names and types. It should also set each property and read it back, and confirm that an unset value yields the converter's default without throwing.